The metadata classes use a bare literal 28 as the default for ID fields such as fldReportLayoutId, fldRoleMemberId, fldCreatorId and fldModifiedById, and also in foreign-key arrays. Its meaning is unclear and it is duplicated everywhere. These defaults should instead refer to the project's named "unknown ID" value.

In this file, GetFields gives fldReportLayoutId, fldRoleMemberId, fldCreatorId and fldModifiedById a default of 28. fldPublishedReportId gets 0, the string and boolean fields get their own defaults, and the date fields already use FP.UnknownDate. So dates use a named sentinel but IDs use a raw number. A reader can't tell that 28 means "unknown ID" and not a real key or a type code. Many sibling metadata files repeat the same literal, both in field defaults and in the int arrays passed to RecordForeignKey. I will use FP.UnknownId, which sits next to UnknownDate, rather than a local constant in each file, so that all files share one definition.

The field order must stay the same, because reordering shifts every property. Only the values change. fldPublishedReportId stays 0 because it is not the same case.

Other files need the same change, including their foreign-key arrays. One of them needs the DalneTor.Core using so that FP resolves. A test should check that each affected default still equals the old value after the change.